The pilot's self-check coroutines use mixed names: CheckEquipmentCtrl, CheckMainColor, VerifyBDKeyZeroInput, VerifyBDMainShots, VerifySphericalBlast and SpecialMeleeSmokeTest. Each writes a *_smoke.json evidence file. The names should follow one consistent scheme that matches that evidence, so the checks are easier to find and invoke.

In this file, CheckEquipmentCtrl and CheckMainColor are private IEnumerator coroutines. Each builds a check object, restores the shared state it changed in a finally block, and writes its result to JSON. Other partial files of DraratixPilot have the same kind of routine. VerifyBDKeyZeroInput writes bd_input_smoke.json, and SpecialMeleeSmokeTest writes special_melee_smoke.json. The naming follows no pattern, and the JSON files already call all of these "smoke" checks. I'm renaming each one to a <Feature>Smoke form, so these two become EquipmentCtrlSmoke and MainColorSmoke. Their bodies stay as they are.

The renames only work if every caller changes with them. That means the StartCoroutine sites and any dispatcher that picks a check by name. I still need to search the project for string references such as string literals or reflection, because the compiler will not catch those. A test should start each renamed coroutine through its usual entry point and confirm that the expected evidence JSON still gets written.